In the open-projects form (FOffeneProjekte), two things look wrong on Mono. The assignment column in the dgZusatz grid shows the stored personnel number instead of the person's name, so users cannot tell who a task is assigned to. The date cells are broken for editing: when a user starts editing one, a plain text box appears instead of the date picker. Both should behave as they do on .NET: the name should show, and the picker should open. The report tests should check the grid as a user sees it and works with it.

The tests for this grid do not catch either problem today. The first test checks how many entries the colZuweisen combo column's DataSource holds, but it never reads what a cell shows. The second test sets c.Value on the date cells directly, which skips the editing control. So a grid that shows "pnr" numbers, or that swaps in a text box for the picker, still passes. I want the tests to fail on those bugs. I will assert that row 0's colZuweisen FormattedValue is "Bauleiter, Berta". For the dates I will call grid.BeginEdit(True) and set the value through grid.EditingControl cast to DateTimePicker. That cast fails whenever the editor is not the picker.

For the fixes, the combo display is best handled in a dgZusatz CellFormatting handler. It looks up the pnr in the column's DataTable and returns its "ident". It skips columns without a DataSource and values with no matching entry, and on .NET it changes nothing. The picker fix goes into CalendarCell.InitializeEditingControl. On Mono the base text-box initialisation probably puts its own text box in place of the picker, so I skip the base call only when Mono.Runtime is present. The rest of the method still sets up the CalendarEditingControl.

While I am in the first test, I will also tighten the filter steps. After lieg.SelectedValue is set to "100001" with chkAlleAnzeigen unchecked, the grid should show only "Dachrinne prüfen". Then I type "schloss" into the filter box, and only after that do I check chkAlleAnzeigen. The test should show "Schloss tauschen" and "1 / 2" in lblFilterCount. This probably pins down that checking the box keeps the filter text in effect rather than resetting it.